Two bugs need fixing and need tests that keep them fixed. First, measuring the bounds of an object far from the world origin gives too large a size when it has an empty child with no renderer. Second, when a scene loader that uses a plugin is destroyed and one of its scene ids ("Old") was never loaded, "Level" is not unloaded and stays in memory.

`SGameObjectUtils.GetBoundsSize` already adds up child boxes correctly when every child has geometry. The existing case with a parent at (1,0,0) and a part at (4,0,0) gives 4.5×2×2. My suspicion is that a child with no renderer or collider adds an empty bounds at the origin, which would stretch the result back toward (0,0,0). To test that, I place a unit box at (10,0,0) and put an empty child exactly on its position. Because the child sits at the same spot, any growth in size can only come from an origin-centred contribution, not from the child's real position. The expected size is exactly `Vector3.one`.

For the scene loader, I pass the full id list in reverse order instead of only the first pair. The load calls must still be just "loadScenes" and "load Level", so loading behaviour does not change. The failure shows up on teardown. I destroy `loader2`, step the engine once, and check that "Level" is no longer loaded. My guess is that the unload loop stops at the first scene that isn't loaded instead of skipping it, and reversing the list probably puts "Old" ahead of "Level". The fixes themselves go in the utility and the loader/plugin code. The test only holds down the behaviour that is seen from outside.